The lucky-task button on the main panel gets stuck. A cooldown timer can end and then a new one can start. After that, the countdown text stays hidden and the button stays non-interactable, even when it should be clickable again. The button should open when its timer runs out. The countdown should reappear whenever a new timer is pending.

In the lucky section of MainPanel, the branch for a positive remaining time writes txtLuckyTime.text and sets the button non-interactable. It never turns the text object back on. The expired branch hides txtLuckyTime and activates luckyObj, but it never sets the Button's interactable back to true. Both states are one-way. Once the timer has expired, the text stays hidden for every later countdown. Once a countdown has run, the button stays disabled after it ends. Each branch needs to set both pieces of state it depends on, so I'll activate the text object in the countdown branch and make the button interactable in the expired branch. That is better than resetting things elsewhere, because this update runs repeatedly and will correct itself on every pass.

The test should drive the full cycle. First it sets a pending timer and checks that the button is disabled. Then it moves luckyTaskTime into the past and checks that the button is interactable and the text is hidden. Then it sets a new future time and checks that the text is active again and the button is disabled.